When a municipality is inserted, its country is always saved as 'BRASIL', whatever country the validated municipio record carries. Inserts should store the municipality's actual Pais value, so that records for other countries, or country names written differently, are not silently overwritten.

The insert into Municipios builds the column values from parameters for Codigo, Nome and Estado, but for Pais it writes the literal 'BRASIL'. A @Pais parameter is apparently bound from municipio.Pais, yet the SQL text never refers to it, so the value is ignored and every row ends up as 'BRASIL'. The existing comment already calls this out. The simplest fix is to put @Pais in the VALUES list in place of the literal. That matches how the other columns are handled and reuses the parameter that is already bound. I also update the comment so it no longer describes the old behaviour.

The column list itself stays the same. I still need to check that @Pais really is added to command.Parameters with municipio.Pais, and whether any update path has the same hard-coded value. If Pais can be null, SqlParameter with a null value probably fails, so a null check or DBNull handling may be needed. A test should insert a municipality whose Pais is not 'BRASIL' and confirm that the stored row has that exact value.